In SmoothFollow, the field that stores the target's position from the previous frame is named oldSpeed. It is used to compute targetSpeed, but its name says it is a velocity. That misleads anyone who reads or changes the speed calculation. Give it a name that says what it holds, with no change in behavior.

Each frame SmoothFollow computes targetSpeed as the target's current position minus oldSpeed, divided by Time.deltaTime. It skips that step when deltaTime is zero, so it never divides by zero. Then it assigns target.position to oldSpeed. So the field has always held a position, and the "speed" in its name is wrong. Someone reading the subtraction could think a velocity is being taken away from a position. I'm renaming it to oldPosition. The type, the zero start value and the order of use all stay as they are. The field is private, so nothing outside this class can refer to it, and it is not serialized. That means the rename should not break scene data. targetSpeed is public and keeps its name.

This is a pure rename, so there is no new edge case. On the first frame oldPosition is still Vector3.zero, so that frame's speed is measured from the origin, exactly as before. The same pass renames unclear identifiers in a few other scripts, such as aa, a, sas and targetHeigh. None of that touches this class. A test only needs to confirm that targetSpeed is unchanged across several frames of target movement.